In the quest-door setup inside GameHost, the local that holds the QuestTriggerGameplay returned by PuzzleTrigger is named `door`. It is not a door, though. It is the trigger that opens the door. The comment right above it even says "the trigger opens the door alone", and the code then goes on to trim `door.objectToTrigger`. Anyone reading `door.objectToTrigger` or `door.ActivateGameplay` gets a false idea of what the object is. The variable should carry a name that matches what it holds, and the behaviour should stay exactly the same.

The setup calls PuzzleTrigger<QuestTriggerGameplay>("QuestTrigger", level, position, "DoorQuest") and keeps the result in `door`. It then does several things with that object. It cuts `objectToTrigger` down to the first entry with Take(1). It sets `isTriggerOnce` to true. It activates the object's gameObject. Finally, it hooks `ActivateGameplay` onto the requirement's OnQuestItemUsed event, alongside `passage.UnlockPassage`. So the thing being configured is the trigger component, and the door is only the first element of its `objectToTrigger` array. Calling it `door` makes the line `door.objectToTrigger = door.objectToTrigger.Take(1)` read as if the door were triggering itself. It also hides the point of the comment, which is that the trigger should open only the door and leave its sides' toggle out.

I'm renaming the local to `trigger`. That fits its type and the "QuestTrigger" name it is created with, and it makes the comment and the code say the same thing. I considered `doorTrigger`, but nothing else in this method is called a trigger, so the shorter name is clear enough. The rename has to reach every use: the three configuration lines and the AddListener call. None of these can be left half-renamed.

This is purely local. The variable never leaves the method, and no member names, string arguments, or listener order change. Runtime behaviour should therefore be identical. The `used`, `step`, `passage` and `volume` wiring stays untouched, and so does the ordering that the comment explains about QuestItemIsUsed.OnEnable firing before Start. A test adds nothing to check for a rename. Compiling the project is the real check. The existing quest-door scenario, where using the item opens just the door and unlocks the passage, should keep passing unchanged.